When an FDF import sets /SetFf or /ClrFf on a field, the ReadOnly, Required and NoExport flags are overwritten wholesale. A /ClrFf that clears one flag turns the other two on, and it wipes out bits just set by /SetFf. Only flags whose bits appear in a mask should change; all others should keep their current values.

Right now, when the set flags are present (GetSetFlags() is not long.MaxValue), each of ReadOnly, Required and NoExport is assigned directly from its bit, so an unset bit forces the flag to false. The clear-mask branch is worse. It assigns each flag the negation of its bit, so any bit missing from /ClrFf turns the flag on. That also overrides what /SetFf just did, which is exactly what the old comment says. The cause is the same in both branches: each mask is treated as a full replacement of the flags, when it should only say which bits to set or clear.

I'll change each assignment to act only when the bit is present: SetFf sets true, ClrFf sets false. Clear still runs after set, so a bit present in both masks ends up cleared, and a bit in neither keeps its prior value. The same pattern seems to exist in the other field classes: the NoToggleToOff handling and the choice-field flags, where CheckSpelling is inverted (a DoNotSpellCheck bit). Those need the same fix, with the inversion preserved. Tests should cover: a ClrFf with only bit 2 leaving ReadOnly and NoExport unchanged; SetFf 1 plus ClrFf 2 yielding ReadOnly true and Required false; and a bit in both masks ending up cleared.